The layer-setup and body-copy code in this SpaceClaim add-in uses confusing local names. A string holding the chosen tube layer colour is called tmpColor. The freshly created part that receives each copied body is called pasteVizMesh, though no mesh is involved. The collection of components to delete after re-parenting is called pareatas, which is unclear. Anyone maintaining the command has to decode these names before they can tell what the flattening loop does. The variables should get descriptive names, and the command's behaviour must stay exactly the same.

The method reads Properties.Settings.Default.CB_colorText.Name into a string and, when the "tube" layer is missing, compares it with a few colour names to decide what colour the new layer gets. It then walks design bodies twice: first over an existing bodies collection, then over root.GetDescendants<IDesignBody>(). For each body it creates a Part named after the body and places a Component for it under root. It copies the body's shape into a new DesignBody, optionally keeps the body's colour, and applies the ancestor component's placement. Before the second pass it stores root.Components. After that pass it deletes each of those stored components, which leaves a flat structure.

None of this logic is wrong, but the names hide it. tmpColor is not temporary in any useful sense; it is the name of the colour picked for the tube layer, so tubeColorName says what it is and sits well next to the existing tubeColor locals inside each branch. pasteVizMesh suggests a visualisation mesh, but the object is a plain Part made to hold one copied body, so newPart fits. pareatas is unclear. What it holds is the set of components that existed before the copies were pasted and that are deleted afterwards, so oldComponents and oldComponent in the loop describe its role.

I am limiting this to renaming local variables and not restructuring anything. Apart from the Rouge/Red check, the colour checks compare each name with itself on both sides of the ||, and the two copy loops are near duplicates. Folding them into a helper or a lookup is tempting, but it would change more than the names and mix a cleanup with a behaviour risk. That is better done separately. I keep the string literals, the conditions and their order exactly as they are.

The renames are all local, so nothing outside this method needs to change. Both copy loops declare their own Part inside the loop body, so giving both the same name newPart causes no clash. I still need to check that tubeColorName does not shadow another name in scope. I must also rename every use of each variable, including the Component.Create and DesignBody.Create calls and the Delete loop. One subtle point is that oldComponents is read from root.Components before the new components are added. If that property gives back a live view rather than a snapshot, the deletion would take in the new components too. The rename does not touch that, but the new name claims "old", so it is worth confirming in the API that the collection is a snapshot.

Since behaviour should not change, a test only needs to pin down what the command already does. Running it on a document with no "tube" layer and the setting on "Red" should create the layer with ARGB 255, 255, 128, 128. Running it on a nested assembly should leave one component per body directly under root, with the original components gone, the placements kept, and the colours kept when checkBoxKeepColorbody is on. A clean compile is the main check that every reference was renamed.